The scripted runner only tells part of the story. It never reports whether music is playing, which track, or at what volume. Each floating text shows up once and is never seen again, so nobody can tell whether it actually floats up. Every run also draws different random numbers, so a run that went wrong cannot be replayed. A run should be repeatable when given a number to start from. Each state printout should show the current music and every floating text still on screen, along with its height.

Today `Main` takes no arguments, registers the scenes and loads "MainMenu", so `UnityEngine.Random` is never seeded and a failure cannot be replayed. I'll accept an optional first argument, parse it as an int and pass it to `Random.InitState` before anything else runs. A non-numeric argument will throw from `int.Parse`. For a test tool I think that is acceptable, because silently ignoring it would be worse.

The state printer says "quit" when `Application.QuitRequested` is set. Otherwise it prints either the `MenuScript` panels or `PrintGame`. Inside `PrintGame`, floating texts go through a static `shownTexts` set, so each `TextFloatUp` object is printed exactly once, with no position. That hides the motion I want to check. I'll drop the set and print every live floating text on every call, together with its transform's y to one decimal. Once the set is gone, the `ToList` copy is no longer needed either.

For music, `SoundManager` keeps its music in a private instance field, `musicSource`. I'll read it by reflection rather than widen the game's API just for the runner. From it I take the `SoundSource` and then its `AudioSource`. I print the clip name and the volume when `isPlaying` is true and "music: none" otherwise. Checking `isPlaying` first also keeps me from touching a clip that may be null. I want the music line after both the menu and the game branches, but not after a quit, because the manager may be shutting down then. So the quit branch returns early instead of sitting in an else chain.

Sound lines now carry a volume as well, which is why the test helper `Played` has to match on a prefix rather than the whole line. Tests should pin down three things: the same seed gives the same output, a floating text's y rises across frames, and the music line names the expected clip.